Users whose phones use a non-English region setting get wrong group play confirmations. When GroupPlayAction is "MakeAvailable" and no real date is set, the app should not say "You're signed up to … on <date>". On devices with a different date separator or calendar, though, the "no date" check does not recognise the empty date. Those users then get a confirmation naming a meaningless date. The same locale dependence affects dates sent to the server in "dd/MM/yyyy" form. The check and the sent dates should behave the same whatever region the device uses.

In the group play confirmation paths there are three places that format GroupPlayInput.GroupPlayDate.Value with ToString("dd/MM/yyyy"). Each then tests whether the text contains "01/01/0001", which is how the code spots an unset date. If it does not, and the action is "MakeAvailable" (with isReserve false in two of the places), the code builds the "You're signed up to … on …" message. The format uses the current culture. In .NET custom date formats the "/" stands for the culture's date separator, and the year comes from the culture's calendar. So on a German device an empty date probably renders as "01.01.0001". On a device with a Buddhist-era calendar the year probably differs too. Either way the Contains check misses, and an empty date is treated as a real one.

The smallest fix that keeps the existing sentinel convention is to pass CultureInfo.InvariantCulture to those formatting calls. With that, "/" is literal and the calendar is Gregorian, so an unset date always yields "01/01/0001". I could compare the value against DateTime.MinValue directly, which would be tidier. But "01/01/0001" is also the string the app sends as CurrentMatchDateForMobile when a match has no PlayedOn date, and the rest of the code reasons in those strings. Keeping the string form makes this a narrow, uniform change that is easy to review across files.

The same reasoning applies wherever a "dd/MM/yyyy" string is sent to the server or used as a filter value. That covers ProposedDateForMobile, PlayedOnForMobile in the accept and change-request payloads, CurrentMatchDateForMobile, the Today/Tomorrow/ThisWeek/ThisMonth filter Value strings, and PlayChat.SeletedDate with "dd/MM/yyyy HH:mm". Those should become invariant as well, since the server probably parses them with fixed separators. Strings that are only displayed stay culture-formatted on purpose. That means the date inside the confirmation message itself and the filter Title values, so users still see their local form. Other "dd/MM/yyyy" uses in the project still need a look, to decide which are data and which are display.

A test should set CurrentCulture to a culture with a non-"/" separator, such as de-DE, and to one with a non-Gregorian default calendar, such as th-TH. With an unset (MinValue) GroupPlayDate it should assert that no sign-up confirmation is built. With a real date and "MakeAvailable" it should assert that the confirmation is built. It should also check that the payload fields, for example PlayedOnForMobile, come out as slash-separated Gregorian day/month/year under those cultures.